The debug "all fights in a row" event no longer works with the current fight code. It fights each bestiary enemy using the heroes' sequence actions, not the enemy's own. It assumes every enemy's sequences sit in the sixth AIParams entry. It only works for step-damage enemies and still calls AI and hero APIs that have since changed. It should instead fight each bestiary enemy once for every one of that enemy's not-yet-played sequence actions, whichever AIParams entry holds them. Each fight should end when the enemy dies, with the heroes fresh for the next one. That way every enemy attack can be checked quickly.

Right now the event reads enemies from StatsManager.Instance.EnemiesStats.UnitsList and skips non-EnemyData and non-bestiary entries. It then starts one debug fight against manager.EnemyView. After that it builds its action list from the player AI's own SequenceActions list, which it mutates in place, plus every alive hero's sequence actions. For each of those actions it gives every hero a one-action sequence and checks whether AIParams[5] of the enemy has anything new, breaking out if not. It runs a GlobalFightManager fight and then walks the heroes back toward the enemy. So the thing being exercised is hero behaviour, not the enemy's attacks. That is the opposite of what a bestiary sweep is for. The hardcoded index 5 also throws for enemies with fewer than six AIParams entries and misses sequences stored anywhere else. AIScript casts to StepDamageEnemy, which yields null for any other enemy type and then throws.

The surrounding code has moved on as well. Enemy data now comes from EnemyInformations.Instance.Datas.UnitsList. BaseAI.PlayAction iterates an AISequenceActions' List. BaseAI exposes StartPosition as a property. Hero groups are reached through MainGameplay.Instance.PlayerGroups. The class also reads enemySpawnType without owning it, so I will add that field and set it per enemy.

I will rebuild the sweep around the enemy. I gather every AISequenceAction from every AIParams field whose ListSequenceActions is non-null, into a fresh list so no live AI data gets mutated. The existing filtering against already-played actions stays as it is. Then I run one fight per remaining action. Each fight spawns a new enemy with CreateEnemy(1, enemyType) and InitializeScene. It passes the action into DebugStartFight and waits on WaitEnemyAlive through MainGameplay.Instance.StartCoroutine. Afterwards it calls StopFight and CleanFight. Between fights I heal each player group with Heal(999f) and set it to "Idle" in place of the position-walking loop. That loop only existed to re-engage a single persistent enemy. The unused timer parameter of DebugStartFight goes away in favour of the action.

For the scripted AI I considered keeping the MaxSequenceAction, InvokeActionSequence, UpdateActionSequence and MaxTries machinery. It depends on AiFields internals and the step-damage cast. Instead I take enemy.GetAI() and wrap the single action in a new AISequenceActions. I keep the Boss_Wijayaba_BOSS StartPosition special case and wait half a second. Then I replay that action through PlayAction every half second while enemy.IsAlive. This works for any enemy that has a BaseAI and keeps the fight focused on one attack.

Edge cases I need to watch. Enemies with no actor action are still logged and skipped. The initial value of the out variable becomes null since GetActorAction overwrites it. Enemies whose AIParams contain no sequence lists end up with an empty list and get no fights. If the heroes never kill the enemy, the fight has no end, because the script loops on IsAlive. That is acceptable for a debug event but worth remembering. I also need to confirm that CleanFight really removes the spawned enemy, so consecutive spawns do not pile up. I should also check that the early break on "nothing new" is not needed now that filtering happens before the loop.

A test should pin down a few things. An enemy whose sequences sit outside index 5, or that has fewer than six AIParams entries, still gets one fight per new action. A non-step-damage enemy runs without a null reference. Each fight ends when the enemy dies. Heroes start the next fight healed and idle. Actions already in m_sequencesPlayed are not replayed.